SMS reminders for documents and salary runs go out with the wrong text. They reuse whatever body the previous reminder left behind, so a recipient can get another entity's message. These entities should get no stale body, and no SMS should go out for them.

The reminder routine clears `toNumbers` and resets `isObjectReminder` at the start of each call. It does not reset `_smsBodyContent`. That field is filled by ref from `SmsBody.Instance` helpers such as `GetVoucherSmsBody`, but according to the existing comment the document and salary-run branches never set it. So for those entities the field still holds the body from the last call, and that old text is sent. This is the leak: one entity's message goes to another entity's recipients.

The simplest fix is to set `_smsBodyContent` to null next to the other per-call resets, before the switch on the entity name. I could instead write a body for documents and salary runs. But that means deciding on new content, and the real bug is the carried-over state. The comment needs updating to say the body now stays empty for these entities and nothing is sent. I still need to check that whatever sends the SMS treats a null body as "send nothing" rather than failing. A test should run a voucher reminder and then a document reminder, and check that the second one sends no SMS and never sends the voucher's text.